Several query forms set their SOLRIFEN user controls to edit-mode and validation-type values that the control library is moving away from. On this sales query form, the three date pickers (the 查询年月 pair and the "---" end date) and the 单据状态 status combo still use the old add/modify/cancel edit mode and the old plain-text validation. Every form should use the library's current enum values so the project builds and behaves the same everywhere. The query fields must stay editable whatever state the form is in, and validation should behave as it does now.

Right now the designer setup for this form gives dtcBegin, dtcYM and dtcEnd an EditMode of ControlEditMode.Add_Modify_Cancel and a validType of ValidType.Text. The status combo cobVfinishstate also uses Add_Modify_Cancel. Apart from those two properties, the three date controls are plain: the "yyyy年MM月dd日" custom format, DisplayOnly false, ErroCode 0, and their label widths and sizes. Those lines do not need to change.

The same clean-up is under way on other forms. They are moving Update, Edit and Query to a single AnyEdit mode. They are moving Text and WithOutChinses to DefaultValidate, Date to DateTimeValidate and Num to NumberValidate. This is probably because the SOLRIFEN.UI.UserControls enums are being merged into a smaller, renamed set. I still need to check whether the old members are already gone from the library or only marked obsolete. Either way, this form has to follow, or it will break or fall out of step once the old names disappear.

For the edit mode I am choosing AnyEdit, not trying to keep some narrower meaning of Add_Modify_Cancel. These controls are query criteria: a date range and a document-status filter. A user has to be able to change them whether the form is browsing, adding or cancelling. A mode that locks them in some states would be wrong for a search panel. Because AnyEdit is the value used across the other forms for the same kind of query field, behaviour stays consistent.

The validation type needs more care. On another form a date control moves from Date to DateTimeValidate, and it is tempting to do the same with these pickers. But these pickers are currently set to Text, not Date. To keep their behaviour the same I am mapping Text to DefaultValidate, which is how Text is mapped everywhere else. Tightening them to date validation would be a real behaviour change. It could reject values the form accepts today, so it belongs in a separate decision. The combo's validType is not part of this step. I only move its EditMode and leave its other settings alone. I should check that its current validType is not also one of the retiring members.

Edge cases are mostly about the designer. These assignments live in InitializeComponent, so the form has to open in the Visual Studio designer without regenerating or dropping the properties. ErroCode is already written as a plain 0 here, so the uint-cast clean-up happening on other forms is not needed in this file. dtcBegin and dtcYM share TabIndex 103. That is already true and unrelated, so I leave it alone and avoid touching anything beyond the two enum properties. The other forms in the same namespace, and any remaining uses of Add_Modify_Cancel, Text, Edit, Update or Query in the solution, should be searched for and moved in the same pass.

Verification should check three things. The project compiles against the updated control library. This form opens in the designer and at runtime. In each form state the date pickers and the status combo accept input and can be used to filter. A test should also confirm that leaving a date at its default or choosing any status raises no validation error that did not appear before, which shows that DefaultValidate matches the old Text behaviour for these controls.